Poison and bleeding do nothing to monsters. When a player or an ally starts its turn, poison and bleeding hurt it and cold wears off by half. A monster with the same conditions gets no such tick at its turn and goes straight to acting. Poisoning or bleeding a monster therefore only matters if it is set up to apply to monsters. Monsters should take the same wound damage at the start of their turn and thaw the same way. The damage should be shown, and a monster killed this way should be removed before it can act.

Today the turn loop handles the two sides differently. For a player or ally, suffers_at_turnstart runs. It halves coldeffect and takes half of poisonticker as damage, at least 1. It adds bleedeffect to the damage and lowers that by one. Then it applies the damage through fsm.take_damage_and_show_damagetext_and_vibrate and checks loses_the_turn. For an actor of 100 or more, the monster branch only calls loses_the_turn and unit_acts. None of the monster's poisonticker, bleedeffect or coldeffect is touched, so these conditions never advance on monsters.

I don't want the arithmetic in two places, so I'll move the thaw-and-tick part out of suffers_at_turnstart into a helper that returns the damage. I can't reuse the rest of suffers_at_turnstart for monsters. It looks a unit up by player-or-ally index, builds the name from playername or an "ally" suffix, and damages through the player damage path, none of which fits a monster index. So monsters get their own small routine. It lowers mon.hp with a clamp at 0, shows the number with fsm.show_hpimpact at the monster's tile, and prints a short message. If hp reaches 0, it says the monster succumbs, calls calculator.remove_a_monster and returns true, and the turn code then skips loses_the_turn and unit_acts through short-circuit. Otherwise it calls calculator.update_monsterconditions so the shown conditions stay in sync.

Edge cases: a monster with no poison and no bleeding takes no damage and gets no message, but its cold still halves, as it does for players. Bleeding adds its full current value before dropping by one. Poison of 1 deals 1 and clears. I still need to check that remove_a_monster does not shift all_monsters indices in a way that breaks the turn order. I also need to check whether killing the last monster this way triggers the end of the fight, since the player path goes through its own kill handling and this path does not. Both probably need a look.

A test should pin down a few things. A poisoned monster with poisonticker 5 loses 2 and keeps 3. A monster with bleedeffect 3 loses 3 and ends at 2. coldeffect halves each monster turn. A monster brought to 0 is removed and does not act that turn. The player and ally turn-start numbers should match what they were before.